The multiple-command unpacking code does not build today. Its four "Success!" log calls, for the payment, manage, batch and report results, pass the log level in a form the logger does not accept, so the library fails to compile before anything can run. These calls should compile and log exactly as they were meant to: the same level, source line numbers, function name and message text. This matters because nothing else in the library can be built, tested or shipped while this file fails.

When a payment, manage, batch or report response in a multiple-command reply has ResultCode "000000", the unpacking code builds a message from the tender, transaction and EDC names and calls log.writeLog. It passes 0x1L as the first argument, which is a long literal. As far as I can tell the logger's level parameter is an int, and I still need to confirm that signature. C# has no implicit conversion from long to int, so each of these four calls is a compile error rather than a warning.

The narrowest fix is to pass the level as the plain int 1 in each call. The value stays the same, and so do the hard-coded line numbers (117, 168, 214, 273), the "POSLink::unpackMultipleCommands::unpack" tag and the message strings. I could widen writeLog to take a long instead, but that changes a shared signature for every caller across the library to suit four call sites. A cast such as (int)0x1L would also compile, but it only adds noise around what is simply the number 1. I also need to check the else branches and the rest of this file for the same long-literal form, since the compiler will stop on any that remain.

A test should unpack a multiple-command reply in which each sub-response succeeds and check two things: the parsed responses, and that a success line for each one reaches the log at level 1. The test should also cover a failing ResultCode, so the else path is exercised too. POSLink writes its ini and log files relative to the current directory, so these tests should each run in a fresh working directory and must not run in parallel.